The rewarded bomb boost can hang or crash when none of the balls in its target range can hold a bomb, for example when every one is an animal, cage, egg, giant or center ball. In that case the boost should simply place no bomb instead of freezing the game.

When the picked child is unsuitable, the else branch in the bomb-placing logic just calls `setBomb()` again. That retry assumes some child from `firstballnumber` up to `counter` has a usable tag. If every child in that range is tagged "centerball", "animal", "Cage", "Egg", "GiantBall", "animalMed" or "animalLarge", the retry never ends. The fix is to scan the range first and retry only if at least one eligible child exists; otherwise it returns with no bomb. I prefer this scan to a fixed retry cap, because a cap could give up by chance even when a valid target exists. The excluded tags must match the ones the selection itself rejects, so I still need to check them against the rest of `setBomb`.

I am also dropping `firstball` from the condition that triggers `findBalls()`, so only a missing `lastball` re-runs the search. That depends on how `firstball` is used elsewhere, which needs a look. A test should cover three cases: a range of only excluded tags, which returns without a bomb and without recursing; a mixed range, where the bomb lands on an eligible ball; and a range with a single eligible ball.